In the hotspot removal code, two comments above the XML writes that clear a removed hotspot's image, hint and visibility entries are misleading. They say the writes are included "to avoid multiple writes by Recolorscene page", and one of them contains the typo "thisof". These notes do not explain what the code does, and the surrounding comments already do. Please tidy up these misleading, badly worded comments without changing any behaviour.

There are two hotspot-removal paths. The first runs when other hotspots remain on the scene. It sets the removed slot's HsP to "No" and writes NoHsImg - 1 to the scene's HotSpot count. The second runs when no hotspots are left, and it sets the scene-level HotSpot flag to "No". Both paths then blank HotSpotImage, Hint and HotSpotVisibility for HsId in the temp album.pvp. Just before those blanking calls, each path has a comment about avoiding multiple writes by a Recolorscene page. I can't tell from here whether that relationship is real. The nearby comments already give the actual reason: a reused slot should start empty, and the scene should skip its hotspots on load.

I'll delete both stale comments and leave every xml_Hs_Update and xml_Scene_Update call exactly as it is. I'm not rewording them, because any claim about what the Recolorscene page does would need checking first. The existing explanatory comments already cover why the fields are cleared. Nothing else needs to change. There is no behaviour to test, since only comments go away. A build and a quick removal of a hotspot in each branch should still produce the same album.pvp content, with the slot fields empty and the counts or flags updated as before.